The user repository code still sets and compares ActivityStatus with bare numbers. New users get 2, an edit writes 1 or 4, and a password update turns 3 into 0. Nothing in the code says what these numbers mean, and they can drift away from the UserStatus values that other code uses. The status logic should be written in terms of the named user states, with behaviour unchanged, so the repository is easier to read and safer to maintain.

Several places in the user repository write raw integers to ActivityStatus. Creation writes 2. The edit path writes 1 for inactive and 4 otherwise, and it always overwrites any pending or locked status. The password/expiry update compares against 3 and resets it to 0. The Pending branch of that update already casts statusToUpdate, a UserStatus, with an Int32 cast. So the enum exists and is the source of truth, while the rest of the file hard-codes what are probably its values. I want each literal replaced by the matching member: Pending for 2, Inactive for 1, UpdatePending for 4, PasswordNotset for 3 and Active for 0. I also want the Int32 cast made consistent with int. The same cleanup is happening in the SMS, action log, EDR and branch repositories with SmsStatus, ActionType, ItemType and BranchType, so this keeps the approach uniform.

This is meant as a pure refactor. The key risk is a mismatch between a literal and the enum's underlying value, so I still need to check the UserStatus declaration and confirm each member carries exactly the number it replaces. The comments describing the edit and password-update rules must be reworded to use the state names. The rules themselves stay the same, including the "Pending:0" ApprovedBy marker. A test should pin down that a created user is stored as Pending and that an edit yields Inactive or UpdatePending. It should also check that a PasswordNotset user becomes Active after the update, while other statuses stay unchanged.